Starting an exhibition can't be taken all the way through to a game. After the team and pitcher are chosen and "Start Game" is picked, the game should actually begin. An end-to-end test should cover this flow so the path to a playable match stays working.

Today the existing test only checks that choosing exhibition lands in eExhibitionModeContext with "Select Team" shown. Walking further goes wrong for two probable reasons. First, a screen that has given focus to a popup still hears Select, Back and generic input, because its listeners are registered straight on the FocusController. So one press can act on two screens at once. Second, the menus seem to create a BallGameModel on first use. The in-game scene then builds its own BallGameModel next to that stale one. I keep the listener registration as it is and add an _unfocused flag, set in Unfocus and cleared in Focus. Each Add*Listener wraps the listener so it returns early while the flag is set. That is simpler than detaching and reattaching listeners on every focus change.

In the scene setup, if ManagerSingleton<BallGameModel> is valid, I destroy its gameObject before the scene's own model is created. The new test walks the flow: Select, Select, RightBumper, then checks eExhibitionChoosePitcherContext. Next it presses Select and checks for "Start Game", then presses Select again and expects eInGameContext.